The telegram classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods, so they probably hide the shared base members instead of overriding them. Code that serializes a telegram through its base type may then skip these implementations. Each class's own serialization should run whenever it is called through the base type.

Each of these classes writes its fields into a SrvMemTelegram in Marshal and reads them back in the same order in Unmarshal. In this class that order is the container header, then note, user, timestamp and the K_LOG_EVENT kind. ResolveReferences is empty here. All three are declared public virtual. If the common base type already declares members with these signatures as virtual or abstract, each declaration starts a new slot. That probably draws a hiding warning, and dispatch through a base-typed reference lands on the base version, not this one.

The fix is to mark these methods as overrides rather than add new modifiers, and to do the same across every sibling telegram class so they behave alike. This only compiles if the base members with these exact signatures are virtual or abstract, so that still needs a check. I also need to check that no subclass relies on the separate slots. A test should marshal a telegram through a base-typed reference, unmarshal it the same way, and confirm every field round-trips.